When the distribution list manager has no saved folders yet, it seeds its settings with the default Contacts folder. That seeded folder is not picked up afterwards, apparently because it is stored under a different key than the reader expects. The default Contacts folder should be saved so that it is recognised on the next load, just like folders the user adds.

The default-folder branch gets the Contacts folder from oNS.GetDefaultFolder(olFolderContacts). If oMF is not Nothing, it writes FolderCount as "1" and saves the folder's Name, EntryID and StoreID under the keys FolderName1, FolderEntryId1 and FolderStoreId1 in the "DistListManager" section. With a count of 1, the code that reads these settings back probably loops over indices 0 to FolderCount minus 1. If so, it looks for FolderName0 and never finds the seeded entry. I still need to check the loading loop and the code that saves user-added folders to confirm they start at 0.

I'll make the seeding match the reader by using suffix 0 for all three keys and leaving FolderCount at "1". Switching the reader to start at 1 would also work, but that would touch more code and could break settings that users have already saved. Profiles that were already seeded under suffix 1 will keep the stale keys, so that also needs a look. A test should start with empty settings and confirm that, after seeding, reloading returns exactly one folder with the Contacts name, EntryID and StoreID.